When the delivery recall for a top-up returns no delivered bills (null or an empty list), the settle-payment form opens with no bill. It should instead get a new settlement bill for the top-up's supplier and business date, carrying the write-off amount, so the user can still settle.

The callback passed to RecallWhenBenchPresenting_Delivery casts its argument to List<IBill>. When that list is null or empty it returns early, so the form's bill is never assigned. When there are items, it takes list[0] as a SettlePaymentBill. The code that follows already handles the cases where that cast yields something other than a settlement bill, or a bill with no detail lines: it builds a new settlement bill for this top-up's supplier and business date, using the amount from GetAmountWriteOff. The empty case is really the same situation, and the early return is what bypasses that fallback.

Rather than copy the creation logic into the empty branch, I will declare settleBill as null up front, fill it from list[0] only when the list has items, and let control fall through to the existing replacement check. That check probably treats null as "not a settlement bill" and creates the new one. I need to confirm it tests for null before it reads the detail lines, otherwise a null bill would throw there. Tests should cover three cases: a null list, an empty list, and a non-empty list. The first two should each produce a new bill with the write-off amount, and the third should still use the first delivered bill.